When a user cancels a measurement while the sensor is calibrating on a BVM, PVM-A or LMD monitor, the tool does not take the sensor-calibration cancel path. It checks for the wrong processing state, so the cancellation is handled as if no calibration were running. Cancelling during sensor calibration needs to stop that calibration properly on all three series.

In the cancel handler, the code branches on global_status.connected_monitor and then, for the BVM_CONNECT, PVMA_CONNECT and LMD_CONNECT cases, enters the sensor-calibration branch only when processing_state == 7. Calibration is probably tracked as state 4, not 7, so that test does not match during calibration and the normal cancel command is sent instead. I am changing the comparison to 4 in all three branches, and I am updating the comment that describes the branch condition to match.

I considered adding a named constant. Every check here uses a bare literal, though, and this is a correction, not a refactor, so I am keeping the literal. I still need to confirm where processing_state is assigned. I want to be sure calibration really sets 4 and that no other phase also uses 4, because otherwise a cancel in that other phase would be misrouted. A test should set processing_state to 4 for each of the three monitor types and check that the calibration-stop path runs. It should also check that other states still take the regular cancel.